Two things go wrong on the main window. When the monitor reports "标准模式", the standard-mode button does not stay highlighted, even though the other state for that mode is applied. The device icons (the monitor, keyboard, mouse, headset and gamepad images loaded from embedded resources) are also unreliable: they can fail to draw or raise GDI+ errors later. The images are created from a stream that is gone by the time they are used. The standard-mode button should show as selected, and the icons should load and render reliably for the life of the form.

In the mode-status handler, the "标准模式" branch sets tiButton2.IsSelectesd to true first. Only after that does it set modeVcp to 1 and call ResetAllModeUI. The name suggests ResetAllModeUI clears the selection on every mode button, so it probably undoes the flag it was just given. I still need to check its body to be sure, and to see whether the "FPS模式" branch and the other branches order things the same way. The fix is to call ResetAllModeUI first and select tiButton2 afterwards.

The icon loading has a different problem. Each icon copies its manifest resource stream into a MemoryStream inside a using block and calls Image.FromStream on that stream. Two things are wrong there. After CopyTo, the stream's position sits at the end. The using block then disposes the stream while the Image still depends on it, and GDI+ needs the source stream to stay open for as long as the image exists. I could keep the MemoryStream alive in a field, or clone each image into a new Bitmap. The smaller fix is to pass Image.FromStream a fresh MemoryStream built from ms.ToArray(). That stream starts at position 0 and is never disposed, so it lives exactly as long as the image. The using block can stay, because it now only disposes the temporary copy. I'll add a comment saying why this stream must not be closed.

To test this, I'd check that after "标准模式" is applied, tiButton2 reports as selected and the other mode buttons do not. I'd also check that each of the five icons still renders without error after the form loads and repaints, for example by drawing or saving the image once load has finished.